When the merge/split revision iterator over table cells starts, its initial "already checked" area is treated as covering row 0, column 0. That first cell should not count as already reported. Every cell, the first one included, should be examined on its own merits.

The constructor of TableCellMergeSplitRevisionIteratorBase sets previousCheckedArea to an Area built from (0, 0, 0, 0). The comment there says this covers row 0, column 0. GetRevisionInfo returns early when IsCheckedForward reports the cell as checked. So the top-left cell can be skipped before anything has been reported. The old comment says the cell is still looked at only because no revision exists yet, which is fragile and probably wrong in some flows. I want an empty starting area, so I set the end coordinates to -1. That way, if the containment check is inclusive, no cell falls inside it.

I still need to confirm that IsCheckedForward and the Area containment logic treat -1 ends as empty, and that no code reads the width or height as a count. A test should start iterating on a table whose cell (0,0) holds a merge/split revision. It should assert that this revision is reported. Later cells should keep the same skip behaviour.